The attachments test only proves the basics: one embedded file in the name tree, a file-attachment annotation, and a page-level association that is saved with an "Unspecified" relationship. Most of what a file specification carries goes untested. That includes the description, MIME subtype, checksum, relationship, exporting the embedded bytes, associations on annotations and the catalog, and removing embedded files. The test should round-trip all of this through save and reopen. It should also pin down the failure behaviour: duplicate names, repeated removal, an out-of-range association index, and metadata or export on a spec with nothing embedded.

Today the test builds a document and adds a "notes" embedded file to the EmbeddedFiles name tree. It then embeds a binary file into a second FileSpec2 and attaches that spec through a FileAttachment2 annotation. AssociatedFiles2 links the spec to the page only. After reopening, the test checks that the tree has one entry and that "notes" extracts correctly. It also reads the annotation's file name, embedded flag and size. The raw text check expects "/AFRelationship /Unspecified" and an "/AF [ n 0 R ]" array. That leaves the spec's metadata setters, association on other owners, the read side of AssociatedFiles2, and removal unexercised.

I want the binary spec to carry real metadata before saving. The description contains a non-ASCII "é", so text-string encoding is exercised. The subtype is "application/octet-stream". The checksum is the MD5 of the data, and the relationship is e_RelationshipData. After reopening, each getter must return what was set. GetChecksum is expected to return lowercase hex, so I compare against Convert.ToHexString of the same MD5, lowercased. ExportToFile should write back bytes identical to the input. Because the relationship is now Data, the raw-text assertion changes to "/AFRelationship /Data". The "/AF [ n 0 R ]" pattern should still hold, since each owner gets a single reference.

For associations, I keep the AddAnnot result as an Annot2 so the same spec can be associated with the annotation, the page and the catalog. Reading them back needs the underlying dictionaries, so I add two small helpers. PageDict walks Catalog, Pages, Kids[0]. AnnotDict takes Annots[0] of that page. Going through the object model rather than the page wrapper makes the test check what was actually written. For each of the three owners, the count should be one and the file name should be "measurements.bin". The Pages node itself must report zero, which shows the page association did not land on its parent. Asking the catalog for index 1 should throw ArgumentOutOfRangeException.

The same spec is also added to the name tree as "measurements". A second AddEmbeddedFile under the existing "notes" name must return false. The tree then holds two entries, with "measurements" before "notes", because name-tree keys are ordered. Removing "notes" succeeds once and fails the second time. I save to a separate file and reopen it, then build Attachments2 with a null tree. I expect it to find the document's EmbeddedFiles tree by itself, though that behaviour still needs a look. In that file only "measurements" should remain, and RemoveAllEmbeddedFiles should bring the count to zero.

The existing error test covers a FileSpec2 whose embed of a missing file fails. I extend it with two checks. SetSubtype on a spec with no embedded stream should throw ApplicationException, since there is no stream dictionary to hold the subtype. ExportToFile should return false rather than write an empty file. I need to confirm the binding really throws ApplicationException there and not a more specific type.

Together these pin down the full lifecycle of an attachment. Metadata survives a save, association works on the catalog, a page and an annotation and reads back through the same API, and add and remove report failure through their return values. The byte-exact export compare and the lowercase-hex checksum compare are the strictest checks. Encoding or formatting mistakes would surface there first.